Several component test classes each build the same North Sea field by hand: topsides on a jacket, wells, and a subsea tied back to the topsides. One test also hand-rolls the commingling manifold placement on the subsea layout. These copies have already drifted. Some assert that the links succeed and some don't, and one copy only covers gas. I want the tied-back subsea set up in one place, so a change to how the schematic links things is made once and every test exercises the same field.

Right now this flowline test builds its own project from NewProjectProfile for the North Sea. It places topsides, jacket, drilling and subsea, links them, and applies changes, ignoring whether CreateLink returns true. It then takes the first SubseaItem's outbound link, adds a Manifold_Commingling node, and links the manifold onward to the tie-back. It takes the production flowline from that onward link, then moves the item's link destination to the manifold. SubseaTests already has a private TiedBackSubsea doing the same setup, and a manifold test there repeats the same manifold placement. The manifolding tests have a GasFieldSubsea that differs only by the gas flag and by asserting the links. I'll make TiedBackSubsea internal and give it an optional bool? oil, passed straight through to NewProjectProfile, defaulting to null so existing callers keep oil. I'll adopt the Assert.True link checks so a failed link shows up during setup rather than as a confusing downstream number.

I'll also extract PlaceComminglingManifoldBeforeTheTieBack, which returns the onward SubseaLink and hands back the manifold as an out parameter. The flowline test needs the link and the pump test needs the manifold. Keeping these helpers as internal statics on SubseaTests avoids a new fixture class for two methods. In this test I replace the inline setup with the two calls. The manifolding tests switch to TiedBackSubsea(oil: false), and their now-unused Domain.Project using goes. Each test's assertions stay as they are. Passing them against the shared setup is what shows the helpers reproduce each old field.